When an order row is loaded back from the database, its V2Price is never filled in, so any code reading V2Price on a loaded object gets the default value instead of the stored price. Loaded rows should carry their saved V2Price like the other priced fields.

The loader reads columns by position from the cursor, and a comment says the order has to match the SELECT lists in LoadData(int) and GetByOrderID. That comment lists V2Price among the fields that are not loaded back, so V2Price stays unset after a load. Other fields such as _ID, TypeID at index 14 and Serial at index 18 are assigned, but nothing is assigned from column 12. I expect column 12 in those SELECT lists is the V2Price value, but I still need to check both queries to confirm the position.

The smallest fix is to parse column 12 with decimal.Parse, in the same way TypeID is parsed from a string, and to remove V2Price from the comment. An empty or non-numeric value would throw. The existing catch would log that through Loger.StartLog, and the rest of the load would stop at that point. Putting the new assignment after Serial keeps that risk from affecting the earlier fields. A test should load a row with a known V2Price and check that the value is restored exactly.